When the test host loads UIScene, the scene has no tutorial state and no root that owns the panels. Whatever needs them is missing from the simulated game. UIScene should include both, and the tutorial state must be ready before the root asks for it at startup.

Right now UIScene registers only AppStateManager, AudioManager and LocalizationManager. Its panels stay hidden through the UIPanel hidden-blank rule. Nothing stands in for TutorialManager or UIRootController, so behaviour that depends on the panel root or on tutorial progress has no object to run on. I'll add both to the scene's type array. The order matters: TutorialManager reads its state in its Start, and UIRootController's Start asks it for that state. So TutorialManager goes first, probably because the host runs Start in the listed order, though that still needs a check. I'll say this in the comment so nobody reorders them later. Another option is lazy initialisation inside TutorialManager, but that would change game code to suit the host.

Once the root actually runs, starting the game probably affects energy. That would explain why the stamina notification test now works out the fire-date window from MAX_ENERGY_UNITS minus CurrentEnergyUnits instead of assuming three missing units. A test should confirm that UIScene loads without the root finding the tutorial state unset.